The DriveFlow controller's SendPendingApprovalNotification GET endpoint can be called with no token, and anonymous callers can trigger pending-approval notifications. It should require a verified token, the same way the other protected endpoints do. The test that checks unauthenticated requests get 401 should cover it too.

The controller action for SendPendingApprovalNotification, which takes an optional employeeId, has only an HttpGet attribute. Nothing stops an anonymous request from reaching it and sending notifications. The Disassembly controller has an action with the same name, and the test suite already lists it among the URLs expected to return Unauthorized without a token. The DriveFlow version probably just missed the same filter. I'm putting ServiceFilter(typeof(TokenVerify)) on the action itself. That matches how the other endpoints are gated and leaves the rest of the controller's actions as they are. I still need to confirm that TokenVerify is registered in DI as a service filter, and the controller needs a using for PeldaTec.WebApi.Filters.

For the test, I'm adding one assertion to the existing anonymous-access test: a plain GET to /api/DriveFlow/SendPendingApprovalNotification from a client with no credentials must return HttpStatusCode.Unauthorized. That locks the route and its protection in place so the filter can't be dropped quietly later.